In the Mac sign-in web view's navigation handler, the value pulled from the redirect's "openid.oa2.access_token" query parameter is held in a local named as if it were a URL string. That misleads readers about what gets handed on as the auth token. The name should say what the value actually is. Behavior must not change.

On a FormResubmitted navigation, the handler reads the "openid.oa2.access_token" parameter from e.Request.Url using GetParameterValue and stores it in a local called urlString. If that value is not null or empty, it completes _authTokenReceived with it and calls WebView.DecideIgnore so the sign-in completion page never shows. The name urlString suggests the whole URL is being passed along, when it is really just the access token. Anyone reading the code could reasonably think the task result is a URL and try to parse it.

I'll rename the local to accessToken in all three places it appears. I'm not pulling the extraction into a helper, because the local is only used inside this case block. The condition, the TrySetResult call and the ignore decision stay exactly as they are. Since this is a pure rename there is nothing new to pin down in a test. Any existing test should still show that a form resubmission carrying the parameter completes the task with the parameter's value, and that one without it leaves the task pending.